The close handlers for the manufacturing note forms are still named after the old FormNoteN pattern (FormNote1_CloseBeforeOriginal, FormNote1_CloseAfterOriginal, and the same for 2 through 5). They are hooked to events on MfgNotes1 through MfgNotes5. Because the names don't match the forms, it takes longer to see which form a handler serves, and the pattern is easy to copy wrongly. The handler names should follow the MfgNotesN form each one is attached to, and behavior must not change.

In this class I register two close handlers. FormNote1_CloseBeforeOriginal is attached to Manufacturing.Forms.MfgNotes1.NoteEntry.CloseBeforeOriginal. FormNote1_CloseAfterOriginal is attached to MfgNotes1.CloseAfterOriginal, and it signals the web client to close the history window. Every other hook in the registration block either names a window element (AttachButton, WindowPrint, WindowHelp) or is named after its own form. Only these two carry the FormNote prefix, which doesn't match the form they belong to. The sibling classes for MfgNotes2 through MfgNotes5 have the same mismatch. I'm renaming those in the same sweep so all five classes stay uniform.

The fix is a plain rename. The prefix becomes MfgNotes1 and the suffixes CloseBeforeOriginal and CloseAfterOriginal stay, so each name reads as form, then event, then timing. The method bodies, signatures and delegate types stay exactly as they are. I could instead merge the five near-identical handlers into a shared base, but that would be a behavioral refactor with its own risk. Renaming keeps this change mechanical.

Both the registration lines and the method declarations have to change together, or the build breaks. Any doc comment that repeats the old name should change as well. The MfgNotes3 class has one in its summary. Before finishing I should search for other references to FormNote1_ through FormNote5_, such as unhook code or reflection by name, which I'd probably want to find. No new test is needed. The existing close behavior, including the CloseNotesHistory message sent after the form closes, should keep passing unchanged.